The game cannot load its resource text files on Linux or macOS, because the paths use backslash separators, which only Windows treats as directory separators. Name and weapon data should load from the Resources folder on every platform, not just on Windows.

Right now the loader builds paths like "Resources\\{0}.txt" and "Resources\\Weapons\\{0}.txt", then calls File.ReadAllLines for Names, Ranks, Factions, Jobs, Titles, Weapons, Adjectives and Quality. On Windows the backslash separates directories. Elsewhere it is just an ordinary filename character, so the runtime looks for a single file literally named "Resources\Names.txt" in the working directory. That fails as soon as the game starts. Forward slashes work as separators on Windows and on Unix-like systems alike, so switching to "Resources/{0}.txt" and "Resources/Weapons/{0}.txt" is the smallest fix. It also keeps the existing string.Format pattern. Path.Combine would work too, but it means restructuring every call for no real gain here.

The paths stay relative to the working directory, as the comment says, so that requirement does not change. File names are case-sensitive on Linux, so the casing of the files on disk should match names like "Names" and "Adjectives". That still needs a check. Other files probably build backslash paths the same way and should be searched. A test should confirm that every list loads and is non-empty when the game runs from a directory containing Resources on a non-Windows host.